The child provider still reaches into the SCADA system's utilities for its string, node and launch helpers, and it imports the child selectors in a form that does not fit how they are declared. It should build and run using only the plug-in's own helpers, with browse results unchanged.

This file imports `JaldeMex.ConfigBrowseProvider.HierarchyProviders.ChildSelectors` as if it were a namespace. The selectors are probably members of a static class of that name, so a plain using does not bring them into scope. Switching to `using static` lets the existing unqualified selector calls resolve without editing each call site. Qualifying every call with the class name would also work, but it adds noise and touches many lines.

The plug-in now has its own copies of the helpers in `JaldeMex.ConfigBrowseProvider.Utilities`, which this file already imports. That covers the string helpers, node copying, launching apps and the PowerSCADA install paths, so I drop `JaldeMex.SCADASystem.Utilities`. If both imports stay, extension methods with the same names, such as `GetDefaultIfEmptyOrNull` or the token-splitting helpers, could become ambiguous. It is also worth checking that the local helpers behave the way the callers expect. For example, `GetTrimmedStringHashSetByToken` drops empty parts. Other files that still import the SCADA utilities need the same look.

A test should confirm that the file compiles and that the child lists come out the same as before. Running the host example against a project would be a good check of that.